In the guard tests, two tests each build the same sight-blocking wall by hand: same name, same position between the guard and the player, same "Collision" tag, and same collider size. The duplication makes the tests harder to read, and the copies could drift apart. The wall should be defined once so every test uses an identical blocker, with test behaviour unchanged.

Right now WallsRangeAndInvincibilityKeepTheFlashlightIdle and a later test each build a GameObject named "Wall" at (0, 1, 2). Each tags it "Collision" and adds a BoxCollider of size (4, 3, 0.5). The second test adds its wall partway through, after first checking that the flashlight's AlertLight is white, and then moves the player to (0, 0, 5.5). Both tests depend on the wall sitting between a guard at the origin and a player further along +z. Because that geometry is the same in both, it belongs in one place. I'll add a small static factory next to the existing Flashlight and MakeMasterAudio helpers, built on Make, and give it a doc comment stating that spatial assumption.

The helper only constructs and returns the object. Activation stays at each call site, because one test activates the wall together with the level and flashlight, and the other activates it later on its own. Keeping the local variable name wall means the later Activate calls don't change. No assertions change, and no new test is needed: the two existing tests should pass exactly as before, which shows the wall behaves the same.